When a background job started through CreateTask throws, polling its status goes wrong. The poller reads the job's Result after seeing it completed, and for a faulted job that rethrows the job's exception into whoever is polling. The job is never reported with a Failed status. A job that throws should show up as Failed, the same way a canceled job shows as Canceled, and polling should keep working normally. The per-job wait handle should also be a lighter-weight one, since it only gates a short in-process wait.

Two status-update paths, one around line 104 and one around line 147, check item.Item2.IsCanceled first and then IsCompleted. IsCompleted is true for faulted tasks too. So a job whose func threw falls into the completion branch. In the first path that branch sets MaxProgress to LimitProgress and then reads item.Item2.Result. On a faulted task that throws an AggregateException to the poller. The existing comment even admits this. The second path has the same Canceled/Completed shape. Its completion body probably reads Result as well, and I still need to check that.

The fix is to insert an IsFaulted branch between the canceled and completed checks in both places and set Status to TaskStatus.Failed there. This relies on a Failed member existing on Common.Models.Enums.TaskStatus. If it doesn't exist yet, it has to be added, and callers of GetTask or the UI may need to handle it. I prefer this to wrapping the Result read in try/catch. Branching on task state is cheaper, reads clearly, and keeps the ordering explicit: canceled, then faulted, then ran to completion. The comment on the Result read needs updating to match.

Separately, the gate that holds the job until its dictionary entry exists is a ManualResetEvent created per task. It is only used in-process with a 5-second timeout, so ManualResetEventSlim fits better. It is cheaper, and it avoids allocating a kernel handle per job when the wait is short or never happens. WaitOne(5000) becomes Wait(5000), and wherever Set is called it works unchanged.

Tests should cover three cases. A func that throws must end with Status Failed in both polling paths, and polling must not rethrow. A canceled job must still report Canceled. A job that succeeds must still reach LimitProgress and store its Result.